A doctor who adds a practice by typing only an address, with no map point, then taps that practice in the profile does not get a working edit form. Tapping it should open the form with the address filled in and let them pick a point on the map.

When a profile item is tapped, the handler builds the form's additional value from the practice's coordinates. It checks only whether the item is a PracticeDetailSectionItemViewModel. So a practice saved without a map point still passes Latitude + "," + Longitude, which comes out as a bare comma or similar. The form then probably treats that as a coordinate and fails to parse it. The result is an error instead of the edit screen.

I will make the check look at the data, not the type. If practice?.Latitude is null or empty, the additional value is null, the same as for a non-practice item. Otherwise the coordinate pair is passed as before. That null path likely still needs a look on the form side, to confirm it opens with an empty map.

The test should sign in as a doctor and add a practice by address only. Tapping that practice must show no "error:", and the address field must hold the saved text. Tapping the map and saving must then record a map point.